The data-access layer no longer exposes the connection and transaction on DbConnect as SQL Server-specific types, so the bulk update helper that stages rows through a temp table no longer compiles against it. It needs to keep working on the caller's open connection and transaction so staged updates still commit or roll back with the rest of the work.

SqlBulkUpdateData creates a temp table named from a GUID, then runs a SqlCommand and a SqlBulkCopy with CheckConstraints and FireTriggers against DbConn.dbConn and DbConn.dbTrans. Both constructors want the concrete SqlConnection and SqlTransaction, but those members probably now come through as a more general type. The same mismatch shows up elsewhere in the BAL: other bulk copies into MEDISAVE and AUDITMAIN need the same casts, and places that cast explicitly to Microsoft.Data.SqlClient types are moving to System.Data.SqlClient. So the provider is being settled on one client, and I should check which namespace the unqualified names in this file resolve to through its using directives.

I cast at each call site instead of adding a typed accessor to DbConnect, because the other call sites in the BAL use the same inline casts. The risk is a runtime InvalidCastException if the object behind dbConn is from the other SqlClient provider, so the cast target must match what DbConnect actually creates. A null dbTrans casts to null, which both constructors accept. A test should run the update inside a transaction and roll it back, and the rows should return to their old values.